Several test classes each carry their own private copy of the same platform factory: licence checks that never pass, plus the Apple graphics layer. One copy goes by a different name. I want one definition shared by every test, so the copies cannot drift apart.

Right now `ExportAsImageTests` nests a `RenderFactory` that derives from `AFactoryComponents`. Its `RegistrationCheck` and `RegistrationShow` both return false, and its `CreatePDFGraphicsFactory` returns `ApplePDFGraphicsFactory.Instance`. `PageRenderCacheTests` and `ApplePDFRenderTests` nest the same class word for word. `AppearanceUtilityTests` has it too, but calls it `PlainFactory`. If someone changes one copy, the tests quietly start setting up the engine in different ways.

I'll move a single internal class into the `ValviDor.Tests.PDF` namespace. `ApplePDFRenderTests` already lives there, so it picks the class up with no change. The other files import that namespace and drop their nested copies. `AppearanceUtilityTests` switches to the shared name. I considered a common base test class instead, but these tests don't share anything else, so a plain helper type is simpler. Once the nested class goes, this file and `AppearanceUtilityTests` no longer need `Mirilix.Apple.PDF`. `PageRenderCacheTests` keeps that using, probably for other references. I'm adding no new test. The existing ones, such as the check that a declined registration writes nothing, should still compile and pass unchanged.